The theme configuration dialog has several faults when input is missing or odd. If no cursor texture is chosen, saving a theme shows a warning but still writes the file. If writing a shortcut's config file fails, the dialog still switches over to that file. An overlong number in the display-frame box, such as 99999999999, raises an unhandled error instead of resetting to 0. Choosing a cursor with text or an out-of-range frame in that box can also fail. Cursor previews and the font list leak GDI objects. All of these should fail cleanly.

UpdateThemeConfig copies the control values into m_ConfigValues. When m_AvailableCursors has no selection, it shows PLEASE_CHOOSE_CURSOR_TEXTURE and returns early, but as a void method it has no way to tell SaveTheme. SaveTheme then builds the .tcf path and writes a half-updated set of values anyway. WriteConfig has the same problem. It catches any exception, shows FILE_ERROR and returns normally. The shortcut code then sets m_ConfigFile to the new .mcf name, next to a comment saying WriteConfig "was ok". Later window-setting saves would go to a file that was never created.

I'll make both methods return a Boolean. UpdateThemeConfig returns false at the cursor check and true at the end. WriteConfig returns false from its catch and true after it. SaveTheme returns at once when the update fails, so nothing is written and the user's edits stay in the controls. The shortcut code returns before reassigning m_ConfigFile. Throwing instead would mean new exception handling at every call site, and both methods already report the error to the user themselves. All a caller needs to know is whether to go on. Any other callers of these two methods can ignore the result, but I should check whether they also ought to stop.

The frame box has two input bugs. The Leave handler catches only FormatException, and Convert.ToInt32 throws OverflowException on "99999999999", so that input escapes. Catching Exception sends both cases to the existing reset to 0. In m_AvailableCursors_SelectedIndexChanged, the guard tests value, which is always the default 15, so the 0..29 range check is always true. It then calls Convert.ToInt32 on whatever text is in the box. Text that is not a number throws, and an out-of-range number is passed straight to GenPreviewFrame. Int32.TryParse with a check on the parsed number fixes both. Frame 15 is still used when the box is empty, unparsable or outside 0..29.

The rest is resource cleanup. GenPreviewFrame replaces m_pbCursorPreview.Image without disposing the old bitmap, and it never disposes SrcBitmap. I'll keep a reference to the old image and dispose it only after the new one is assigned, because the picture box must never hold an image that has been disposed. The first time through the old image is null, so that needs a null check. DestBitmap stays alive because it is the image on screen. The font test creates a Font for every family but only needs two MeasureString results, which are plain SizeF values, so the font can be disposed right after measuring.

The buffered drawing routine passes m_pbCursorPreview.CreateGraphics() inline, so that Graphics is never disposed. I'll hold it in a local and dispose it along with solidBrush and SrcBitmap on the normal path. The invalid-image path disposes the target and brush but not SrcBitmap, since that is presumably where loading failed. I need to keep the order right there: the buffer first, then the target Graphics it was allocated on.

Tests should check that leaving the frame box with "99999999999" sets its text back to "0". Ideally they also check that choosing a cursor while the box holds junk or 40 shows frame 15 without throwing. For saving, a test should confirm that with no cursor chosen no .tcf is written and the controls keep their values. A failing WriteConfig should leave m_ConfigFile unchanged.